Three separate bugs need fixing. First, editing a tyre and reading it back loses its serial number, so the field comes back blank. Second, when a listing is subtotalled by a group column but has no subgroup column, the subtotals are not produced correctly. Third, checking whether a help text already exists for a control flags the record being edited as a duplicate of itself, even when an ID to exclude is passed, so the record cannot be saved. Each of these should behave correctly and be covered by a regression test in the shared slips/dialogs test class.

The three problems are independent, and each has a small cause. In clsTyre, the code that reads a row into a cls_TMS_Tyre copies TyreNumber, BatchNumber, BarCode, TypeID and the other columns, but never SerialNumber. After UpdateTMS_Tyre, a GetTMS_Tyre call therefore returns an object with no serial, even if the database still holds one. The fix is one assignment from the SerialNumber column, placed next to the others. The test saves a tyre using the existing FleetJobsTests.SaveTyre helper, changes Notes, updates the tyre, reloads it, and expects "SN1". I am assuming that helper saves "SN1" as the serial; I still need to check that.

In clsAddSubtotalsToDataView, the grouping loop reads dtvView(0).Item(SubColumnToGroupBy) at the start and dtvView(iCounter).Item(SubColumnToGroupBy) on each pass, without checking whether a subgroup column was given. When the caller passes "" for the subgroup, indexing the row by an empty column name probably throws, and the error goes to the handler instead of subtotals being produced. One option is to make every caller supply a dummy subgroup column, but that pushes the problem onto callers. I would rather guard both reads: start objLastSubDivision as Nothing when SubColumnToGroupBy is empty, and only update it when the column is set. The comparisons that use objLastSubDivision later need a look, to make sure Nothing never triggers a false subgroup break. The test builds a small table with the flag columns, a Debtor column and an Amount column, holding rows BOLT 7, ACME 5 and ACME 10. It subtotals Amount below rows, grouped by Debtor, with both subgroup arguments empty. It expects the subtotal and grand-total rows, in view order, to read "ACME 15", "BOLT 7" and "Total 22", with an empty message history.

In clsHelpText.IsExist_HelpText, the lExceptID parameter exists but is never used, so the query matches only on ControlName. A record being edited always finds itself. The fix adds "AND [ID] <> lExceptID" to the WHERE clause. Because lExceptID defaults to 0, and real IDs are probably never 0, a plain existence check still matches any row. The test inserts a help text, looks up its ID, and then checks two things: passing that ID returns False, and leaving it out returns True.

Every test also asserts that the connection's message history is empty, so no call can fail silently by logging an error and returning a default value.